On the till, when I open a sale at a table and then open another new sale with no table picked, the second sale still carries the first sale's table and its sales type. An example is an EMP table followed by a walk-in sale. The walk-in gets filed against the wrong table and priced or reported under the wrong sales type. A new sale without a table should start clean, with no table and the till's configured default sales type. It should not inherit anything from the previous one.

In PendingSalesOrdersViewModel, FinalizeFromValueAsync works out which table the new sale belongs to. It keeps a local salesLocationItem that starts as null and is filled only when the floor plan is consulted. The floor plan is used only when the map is enabled or a table was picked. The view model's own SalesLocationItem and SalesType properties are probably set only when a table is resolved, and nothing resets them at the start. So when a later sale resolves no table, the values left over from the previous table sale carry through into the new order.

The fix I want is to reset state at the top of FinalizeFromValueAsync. I set SalesLocationItem to null and SalesType back to Config?.SalesType, the till's configured default. Then each finalize starts from the default and only a resolved table overrides it. I could instead clear these after a sale is created, or in the no-table branch only. But there are several paths out of that method, and resetting at the entry covers all of them. It also keeps the no-table, map-disabled and empty-name cases consistent. If Config is null, the sales type ends up null, which is probably what the downstream code already expects before config loads. I still need to check that nothing reads SalesType mid-flow and relies on it surviving between calls.

A test in the till tests should pin this down end to end. It reloads config, attaches the Blazor pad host so NewAsync actually opens a sale, and sets PickedTable to a table whose SalesTypeId is SalesType.EMP_Id. It then creates a sale and checks that the sale's SalesLocationItemId matches that table. Next it clears PickedTable and Value and creates another sale. It asserts that the second sale has a null SalesLocationItemId and a SalesTypeCode that is not "EMP". It detaches the host in a finally block.